When the heal potion linked to the heal button is taken out of the bag, for example by equipping it, the button stays usable and keeps the potion's icon and count. It should unlink, just as it does when the stack runs out, so the UI matches the bag.

When an item leaves the bag, the code clears the slot's ObjLink, nulls the entry in item at the slot's ItemNum, and calls DisplayItems. Nothing in that path looks at healPotionSlot. If the departing slot is the one linked to the heal button, the button keeps pointing at an empty index. It stays interactable and still shows the old sprite and count text. The stack-runs-out case already resets the button, so this is one exit path that was missed.

Right after DisplayItems, I'll compare the slot's ItemNum with healPotionSlot. On a match I'll make the button non-interactable, restore defaultSprite on the child Image, clear its Text to an empty string, and set healPotionSlot to -1, mirroring the depletion reset. A shared helper might be tidier, but this keeps the fix local. The test should pick up a stackable potion, link it, equip it from slot 0, and then assert three things: the button is non-interactable, the count is empty, and useHealPotion leaves curHealth unchanged.